The ghost booking list returns an empty BookingOriginalID whenever the linked booking is itself the original, because only bookings that were moved or copied have an OriginalBookingID. Anything that uses this column to group or follow a booking chain then loses those rows. BookingOriginalID should always identify the root booking: the booking's own ID when it has no original.

The query that builds the ghost booking selection takes BookingOriginalID straight from Booking.OriginalBookingID. For a booking that has never been rebooked, that column is probably NULL, so the result carries a NULL exactly when the joined booking is the root of its chain. Callers that treat BookingOriginalID as "the chain this ghost belongs to" get nothing for the most common case. The fix is to fall back to Booking.BookingID when OriginalBookingID is NULL. I'll write it as a CASE WHEN … IS NULL expression, which gives the same result as ISNULL or COALESCE here. I'll keep the alias BookingOriginalID so no reader code has to change. I'm not touching the BookingDate subquery, the AnnouncedDidNotTurnedUp column or the customer and employee columns.

There is one edge case. If the join to Booking finds no row, both fields are NULL and the result stays NULL, which is correct. I should check that the column types match so the CASE doesn't cause an implicit conversion. A test should cover three cases: a ghost linked to a root booking returns that booking's BookingID, a ghost linked to a rebooked booking returns its OriginalBookingID, and a ghost with no matching booking returns NULL.